The badge designer's name panel (the one wrapping the name text box) still sets its border with an unclearly named value, `BorderType.Create`, while other forms are moving to the plain side values. The panel should state plainly that it draws no border. It should also build and look the same as the other designer panels.

Today `autoPanel_account` sets `BorderType` to `BorderType.Create`. I can't tell from the name what that value is meant to draw. Alongside this, the print-badge panels are moving from `Left1`/`Right1`/`Top1`/`Bottom1` to `Left`/`Right`/`Top`/`Bottom`. So the `BorderType` enum in AppInfrastructure is probably being tidied, and odd members like `Create` are likely to go. I still need to check the enum itself and whether the draw code treats `Create` specially.

For this panel I want an explicit "no border", so `BorderType.None` is the honest setting. `tbName` sits inside it, and I don't want to guess at a side combination. I keep `BorderColor` as it is, since it does nothing without sides.

I should search the solution for other uses of `Create` and the `*1` members so nothing still references them. A check should confirm that the badge designer loads in the WinForms designer and at runtime, and that `autoPanel_account` paints no border around `tbName`.